The joint drawing program lacks two things. There is no pen for point forces, such as bolt group centres and tool loads, because the common pen table does not provide one. There is also no way to mail the current joint file to support, which the joint files table can already do for its selection. Users need point forces drawn in a distinct colour and an easy way to send the open file with the usual attachments.

The common pen setup, PEN_TabInit, builds the shared pens. It renumbers them on every call, so a program-specific pen cannot be given an index once and kept. I add a program-level pen routine that takes the next slot after nPEN on each call and stores it in penEFP. The pen is red, width 1, named "PONCTUALFORCES", with its title taken from msgout(-514). This routine has to run right after every PEN_TabInit call, or penEFP will point at a stale or missing slot. The call sites still need a look. It also needs to be checked that PEN_tab is big enough for one more entry.

For mail, I follow the pattern of JFiles_SendTo. The current file fic goes into the list only if it is non-empty and FichierExiste finds it. Add_CommonAttachedFiles then adds the usual extras, and SendAnEmail sends to the support address with the file's name in the subject. FileList holds 13 slots, so the common attachments must fit in it. A test should check that the list is right both with and without a valid fic, and that penEFP stays correct after PEN_TabInit is called again.